The service-host controllers report failures to clients with bare numeric codes typed inline, such as 100000005 for a failed token check and 100000003 for a general failure. Some controllers instead cast a state enum to int, so the same meaning is written in different ways across the project. This is hard to read and easy to mistype, and nothing stops a controller from returning the wrong number. Failure codes should be expressed one consistent, named way across all controllers, while clients keep receiving the same codes they rely on today.

In this plan-task controller, every action follows the same shape. It checks the token through Session.Instance.CheckeToken and, on failure, returns CustomResult.Fail(100000005, "安全验证失败，请重新登录"). When a service call returns false or null, it returns CustomResult.Fail(100000003). When an exception is caught, it logs the exception and returns CustomResult.Fail(100000003, exc.Message). The deleted-task check in AssginTaskPerson and ChangeTaskStatus also uses 100000003, with the message "该任务已经被删除". The memorandum and reback-device controllers use the same two literals. The production-knot controller writes (int)CustomState.VerificationFail and (int)CustomState.Fail instead.

The problem is not a wrong result. It is that the codes carry no names and are spelled in two different ways. A reader has to know from memory that 100000005 means a token failure. A typo in one of these long literals would compile and quietly send clients a code they don't handle.

The code already suggests one fix: use CustomState everywhere with an int cast. I'd rather give CustomResult.Fail a proper typed code, a ResultCode enum with TokenError and Fail, and have Fail accept that type directly. Call sites then need no cast, and the signature itself tells the caller what kind of value belongs there. I still need to check how CustomState is used elsewhere before deciding whether it stays or is retired. I also need to confirm that ResultCode.TokenError and ResultCode.Fail carry exactly the numbers clients see today. Probably that means 100000005 and 100000003, but I have to verify this against CustomState's values so the two spellings agree. If the enum values drift, the change stops being a refactor and breaks clients.

The Fail overloads need care. This controller calls Fail with a code alone and with a code and message. The memorandum controller also passes a trailing null as a third argument. Every arity used today must still resolve once the parameter type changes. I also have to decide whether to keep an int overload for anything I don't convert. Keeping one risks new code slipping back to literals, so I'd prefer to convert every caller. The messages stay as they are; only the code argument changes. That includes the token text, the "该任务已经被删除" message and the exc.Message passthrough in catch blocks.

The work spans more than this file. Every controller that builds a CustomResult failure needs the same replacement: memorandum, reback device, production knot, and whatever else calls Fail. CustomResult itself needs the new signature. I'll search for the literal numbers and for CustomState casts so no call site is left behind, since a missed int call would fail to compile if the int overload goes away.

A test should pin the wire format. For a bad token, an action such as GetPlanTasksByPlanInfoId should return the same numeric code and message as before. A false service result should still yield the general failure code with no message. A thrown exception should yield the failure code with the exception text. It is also worth asserting the serialized numeric values of both enum members directly, so a later reordering or renumbering of the enum shows up immediately.